The removal test that right-clicks Bran's portrait to open the remove-character confirmation carries its own copy of the portrait lookup and click, which another test class already has. I want one shared way to do that click, so the two cannot drift apart.

Right now this test finds the portrait itself. It walks UICharacterInGamePosition.Instance.charactersPlayerOrder, picks the first non-null uICharacterInGame whose MyPlayer is bran, and right-clicks it through GameHost.PointerClick. It then waits 0.3 seconds because the confirmation popup fades in before it accepts a click. PartyJobTests already has a private static RightClickPortrait(PlayerManager.Player) that opens with the same lookup and click. Writing a third copy, or keeping two, means a change to how portraits are found has to be made twice.

I'll make the PartyJobTests helper internal and call it with bran, rather than moving it into a new utility class for one caller. Before I drop the inline wait, I still need to check that the rest of the helper covers the popup fade-in. If it doesn't, the Click on applyButton could land too early. The test should still confirm that UICharacterRemove.UIPopupConfirmation's applyButton takes the click.